On the predefined-compounds page, and on the delete pages, the collection-changed and selection-changed handlers are added each time the page loads and are never removed. Leaving the page and coming back stacks duplicate handlers. Each compound or selection change then runs the handlers repeatedly. Each visit should leave exactly one active subscription.

Right now OnLoaded subscribes AggregateCompounds_CollectionChanged on GlobalDatabase.AggregateCompounds and selectedCompounds_CollectionChanged on selectedCompounds. The comment next to them says they run on every Loaded event and are never removed. The same method is probably also where compoundsChooser.availableListView.SelectionChanged is wired to availableListView_SelectionChanged, but I need to confirm that. GlobalDatabase is global, so its event keeps the page alive after navigation, and it fires stale handlers. Every return to the page adds one more copy of each handler.

I could guard OnLoaded with a "subscribed" flag. Unsubscribing in PreNavigate is simpler, though. PreNavigate already undoes this page's effect on the shared data by clearing the exceptions list, and pairing unsubscribe with subscribe keeps each visit balanced. If PreNavigate runs without a prior Loaded, removing a handler that isn't attached is a harmless no-op. I also have to update the OnLoaded comment and apply the same pattern to the analysis and compound delete pages.

A test should navigate away and back several times, then raise one collection change, and check that the handler runs exactly once.